Several parts of the CLI repeat magic strings inline: the temp download path, the named HTTP client that skips SSL checks, the package manifest name, the containers folder, and service names. These copies can drift apart. Each value should be defined once and referenced from there.

In this installer version command, the download folder is built from the literal "/tmp/seltalia" plus "downloads". When SSL verification is skipped, the HTTP client is requested under the hardcoded name "DisableSslVertification". That name has to match whatever name the client is registered under elsewhere. The same literal also sits in a sibling installer command. A typo in either copy would quietly hand back a default client that does verify certificates, and nothing would flag it.

I'll point both spots at the shared constants holder in Ixtalor.Ctl.Configuration, using its temp directory, downloads directory and SSL client name entries, and add the matching using. I keep the constant's existing spelling, "Vertification", so it still lines up with the registration. That still needs a look, and so does whether the temp directory constant really resolves to the same path as before. The sibling command, the registry and manifest services, the microservice extension and the release update command get the same treatment. A test should assert that the named client is registered under exactly the name the commands request, and that the download folder path stays the same.